The group output editor form is hard to maintain. Its three variable-insert buttons are named Nick, Gender and Age, but they actually insert group name ({N}), group intro ({I}) and member count ({M}). Anyone reading the code is misled about what each button does. The Excel preview builder uses an unclear counter name and a for loop whose add step sits in the loop header, so it needs a comment to explain it. Please clean this up so names match what they mean and the logic reads plainly. What users see and what the form does must not change.

The form declares three buttons next to Text_btn_InsertVar_Group. They are Text_btn_InsertVar_Nick, Text_btn_InsertVar_Gender and Text_btn_InsertVar_Age. In InitializeComponent their tags are "{N}", "{I}" and "{M}", and their captions are 名称, 简介 and 成员. So the names describe person fields, while the buttons insert group fields. They probably came from a similar form for members or friends and were never renamed. I will rename them to match their tags: Text_btn_InsertVar_Name for {N}, Text_btn_InsertVar_Info for {I}, and Text_btn_InsertVar_Mast for {M}, since M is the members placeholder. The rename has to cover the field declarations, the constructions, the property blocks including each control's Name string, and the tbp_Text.Controls.Add calls. Location, Size, TabIndex, Tag, Text and the shared btn_InsertVar_Click handler stay exactly as they are.

The Excel preview method keeps a counter called num. It starts at 1 and is post-incremented for every row header, including the optional header row. I'll call it rowNumber, because that is what it feeds into HeaderCell.Value. The padding loop is written as a for loop with an empty initializer, the condition Excel_dgv.Rows.Count < 8, and Excel_dgv.Rows.Add(dataGridViewRow) as the iteration step. The body builds a new row with an empty cell. The add then runs after the body, and the condition is checked again. That works, but it needed a two-line comment to explain it. A while loop on the same condition, with the Add call as the last statement of the body, does exactly the same thing in the same order. It also makes the comment unnecessary, so I'll drop it. I won't rewrite this as a fixed-count loop. The number of rows already added depends on whether Excel_chk_AddHeader is checked, so the padding has to keep depending on Rows.Count.

InitializeComponent starts with a ComponentResourceManager for TOutputEdit_Group that is created and immediately thrown away. Nothing in the method reads from it, so it does no useful work. I'll remove it. Before I do, I'll search the rest of the class for any resource lookup that might have expected it. I don't expect to find one.

The comment about cells shifting left when a checkbox is unchecked describes real behaviour that I am not changing. It stays as it is.

Other places may still use the old field names, such as an event handler, another partial file, or a resx entry keyed by control name. Those uses would either fail to compile or quietly lose settings, so I'll search the whole project for InsertVar_Nick, InsertVar_Gender and InsertVar_Age. Any setting keyed by the control's Name string would also change with the rename, so that needs checking too.

None of this should change behaviour, so tests should confirm that things stay the same. Clicking the three buttons should still insert {N}, {I} and {M} at the caret, and tab order should still run 2, 3, 4. The Excel preview grid should always end with 8 rows, with or without the header row. Row headers should read consecutively from 1 to 8. Every padding row should hold a single empty cell. The form should still open without error once the resource manager line is gone.